Role descriptions containing backslashes, apostrophes, semicolons or line breaks need to round-trip intact when a database is exported to a SQL script and imported into another instance. Right now there is no coverage showing that they do, and mangled or rejected imports would silently corrupt migrated data.

The export service produces a SQL script through ExportToSqlScriptAsync, and the import service consumes it through ImportFromSqlScriptAsync, guarded by a confirmation code from GenerateConfirmationCode. The existing tests probably exercise plain values, so characters that interact with SQL literal escaping or with how the importer splits statements go unchecked. A Windows path with backslashes, an embedded apostrophe, a semicolon and a newline together cover the likely failure modes: wrong quote doubling, backslash escapes being interpreted, statement splitting on a semicolon inside a literal, and line-based parsing breaking on an embedded newline. Whether the current escaping and splitting handle all of these still needs a look, and if the test fails the fix belongs in the export/import services, not here.

The test creates a role with that description on one host, exports, imports into a fresh host, asserts success while surfacing Message and Errors on failure, and asserts the single listed role's Description equals the original exactly.